The report smoke tests check that several reports render and list the test field, but two reports have no such check: the water-quality sediment trade report and the annual cropping data dump exported to Excel. A regression in either could ship unnoticed. Add smoke tests confirming that both reports render for the test farm and field and include the field's name. Give the test field enough slope-to-water data that the sediment trade report has something to compute from.

The fixture builds a Wisconsin test farm with a single 27-acre field whose soil symbol, series, slope and slope length come from a chosen soil record. It also sets a two-year rotation. Each smoke test calls a `reports` method through the `build` helper and asserts that `FieldName` appears in the output. The annual soil loss report is covered this way, but sediment trade and the data dump are not.

The sediment trade report probably relies on slope-to-water and slope-length-to-water categories. Those are currently unset on the field, so the report could leave the field out or fail on empty values. I'll set `SlopeToWater` to "2-6%" and `SlopeLengthToWater` to "300-1000 ft" in the field initializer. Both need to be valid category strings, and I should confirm that these exact values match what the domain lists expect. The new sediment test calls `reports.SedimentTrade` for 2024 with the same farm name and flags as the other tests. It only needs to pin down that the field shows up.

The data dump has no wrapper method in the same style, so in the `build` callback I'll add a "DataSet1" data source from `SnapPlus.ReportDAL.Util.getDataDump(2024, 2025)` and point `ReportEmbeddedResource` at the Excel Data Dump rdlc. The dump probably reads stored model results, so I'll call `reports.updateModels(SnapPlusModelType.All, "All", false)` first. I also need to check that the resource name matches the embedded path exactly, spaces included.